Magic strings are scattered through the codebase. Entity tags like "Siege" and "Mage", layer names like "Clickable", blackboard keys like "PlayerContext" and "Entity", resource folders, leaderboard IDs and the prefs file name are all typed inline wherever they are used. A typo in one copy fails silently, for example a buff that never applies or a blackboard lookup that finds nothing. These names should be defined once and referenced everywhere. Some local variable names are also misleading and should be clearer.

In ResearchManager, when a SiegeShop or MageHouse is created or destroyed, HandleResearchCompleted is called with ResearchType.IncreaseUnitHealth, a buff of plus or minus 2, and a hardcoded tag string, "Siege" or "Mage". Those literals have to match the tags that entities actually carry. Elsewhere StatsManager checks "Deer" the same way, and blackboard keys are written by EntityFactory and AIPlayerManager and then read back by action nodes. Each pairing depends on two separate literals staying identical. Nothing enforces that, so a mismatch shows up only as missing behaviour at runtime.

I'm moving these names into a shared Constants class and replacing every literal with a reference to it: entity tags, the user-input layer, blackboard variable names, resource folders, the camera container, the asset child name, the leaderboard IDs and the prefs save file name. Each constant must keep exactly the old string value. Saved data, prefabs and behaviour trees still refer to those strings, and the AIPlayerManager comment already warns that the key must match what the tree nodes use. Strings that appear only once, such as the "Healthbar" prefab name, can stay inline for now.

While I'm in ResearchManager, the save loop has a variable called researchList that actually holds one research type. It's written out and then used as the key into ResearchDict, so I'm renaming it researchType. The write order stays the same, so the save format doesn't change. A test should check that the siege and mage buffs still reach units with the matching tags, and that a save followed by a load round-trips the research data.